In the Encryption code, the file decryption routine and the file encryption routine only close their FileStreams when everything succeeds. If reading, writing or the crypto transform throws partway through, the output and input files stay open. Later attempts to open, delete or overwrite those files then fail. The file handles should always be released, even when the operation fails.

The decrypting routine loops over encStream.Read in 1000-byte chunks, writes each chunk to fout, and stops when a read returns fewer than 1000 bytes. Only after the loop does it close encStream, fout and fin. The encrypting routine creates a DES encryptor and a CryptoStream over fout, writes strbytes, then closes the crypto stream and fout. Any exception before those Close calls, such as a bad key or IV, corrupt padding on the final block, or an I/O error, skips them entirely. The FileStreams are then left open until finalization, which probably keeps the files locked.

I'll wrap each body in try/finally and close the file streams in the finally block. I'm keeping the explicit Close calls instead of switching to using blocks, because fin and fout are opened earlier in each method and the early-return path in the decrypting routine still needs to work as it does. The crypto stream's Close stays inside the try. It flushes the final block and may throw, and that error should still reach the caller. Closing fout afterward in finally is harmless, since closing twice is allowed. A test should make the transform fail, for example with wrong-key ciphertext, and then check that both files can be reopened for writing.